Land mines do nothing in battle today. When a player plants one, no mine appears, and an enemy tank that drives over it takes no damage. Mines should show to their owner only, hurt enemy tanks that touch them, and then disappear, as they do in the real game.

The test scene builder sets up a bonus box prefab for GameMaster, but it gives nothing for mines. GameMaster's createLandMine, removeLandMine and onLandMineUsed are empty stubs, so a mine packet from the server has no effect. I am filling those in on GameMaster. createLandMine instantiates a template LandMine, sets its id, owner and team, and makes it visible only to its owner. It also keeps the mine in a dictionary so removeLandMine can destroy it. onLandMineUsed asks the server to apply the hit, skipping the owner, dead tanks, and teammates in team mode. That needs a prefab to clone. In the scene builder I create a "LandMine" prefab tagged "Landmine", with a trigger BoxCollider, a MeshRenderer with two materials, and a LodChecker, and I assign it to gm.landMine, following the bonus box pattern.

The tag probably has to match what LandMine's trigger code checks; I need to confirm that. The battle test pins down the behaviour. A rival plants a mine, and on the local client it is not marked isMine and its renderer is hidden. When the main player drives onto it, health ends at 40 and the mine is gone.